When another module on the store page posts back, for example the search module's store list, the store module loses its product list: the populate script and the page-size and sort drop-downs are missing from the response. The list should survive any postback on the page.

The store module turns view state off in OnInit. In Page_Load it builds the page-size and sort drop-downs and the PopulateProductList script only when the request is not a postback and ParamsAreValid passes. That works on the first GET. When some other control on the page posts back, the guard skips the binding, and with view state off nothing restores the lists. The module then renders empty drop-downs and no script. Turning view state back on would be a larger change and would bloat the page, since these controls are driven by client script anyway. The simpler fix is to drop the !Page.IsPostBack check so BindPageSizeMode, BindSortPlace and the script setup run on every request. ParamsAreValid still guards _store before SetupScript reads _store.Guid. The comments in OnInit and Page_Load need updating to match.

The test should load the store page as admin and post back the ddlModules control from that page. It should then assert that the PopulateProductList call is still present, that the page-size list still has 6 selected, and that the pricedesc sort option is still rendered.